GetSISCode fails when asked for an AL3 or XML code from a code table that has no flag column (fewer than ten columns). The code-only lookup already copes with such tables by returning the product code. Both lookups should behave the same way, so that narrower tables also return the product code, with its description, for AL3 and XML requests.

In the AL3/XML branch, the code reads maData[9, lTempStringIndex] to check for "S" and pick which column to return. Unlike the code-only branch, it does this without first checking the column count. maData is indexed by column and then row. A table with fewer than ten columns therefore has no index 9, and the lookup fails before it can return anything. The existing comment even says a table with at least ten columns is needed. I want this branch to match the code-only branch: if maData.GetLength(0) is below 10, treat the row as if it were flagged, so column 5, the product code, is returned. Putting the length check first in the condition short-circuits the out-of-range read. I am not changing how wider tables behave, and the "~" joining of code and description stays the same.

For the test, I build a code table with eight columns. Its Code is "P", its OutCode is "PRI" and its Description is "Primary", and the alias rows map HOMEUse to USE. Asking GetSISCode for an edCodeAndDescription result with a SISCODE return type should give "P~Primary" and not "PRI". It should not fail on the missing column. SISCODE probably goes through the AL3/XML path, but I still need to confirm that.